In the player-death handling of Jump_GameManager, the revival cost is held in a local named `Deduct`. That name is easy to confuse with the `DeductCount` field and with `jDeductCount` right beside it, so the revival check and the hint text are hard to read. The local should get a clear name that says it holds a gold amount. Behaviour stays exactly as it is.

When the player dies, the code stores `httpComponent.GetDeductGold()` in a local called `Deduct`. It then offers revival only if three things hold: `jDeductCount` is non-null, `DeductCount` is below `jDeductCount.times.Count`, and that value is at least zero. The value also fills the `{0}` slot of the revival-cost hint string. The capitalised `Deduct` sits next to the field `DeductCount`, which counts revivals already used, so it reads like a count or a field. In fact it is a gold amount from one call. Renaming it to `deductGold` makes the condition and the format call say what they mean.

This is a rename only. There are two uses, the `>= 0` comparison and the `string.Format` argument, and both have to change together. The condition, the `arr[DeductCount].Equals("0")` branch and the message text stay the same. No test needs to change beyond checking that it compiles and that the hint still shows the cost. The nearby `DeductCount` field probably deserves a better name too, but its other uses across the class would need a look first, so I am leaving it alone.